When the insights header panel is measured with an unbounded width, for example inside a horizontal scroller or an auto-sizing container, it reports an infinite desired width, even though its comment says otherwise. Parent layouts then break or size it wrongly. In that case the panel should report a finite width: the width its children actually take up in the row, plus its padding and shadow margins.

When `availableSize.Width` is infinite, `contentWidth` is computed as infinity minus the paddings. That is still infinity, so `Math.Max(0f, contentWidth)` returns infinity. The comment promises "content width instead of infinity", but the code never sums the content's width. Nothing else in `MeasureOverride` tracks the children's horizontal extent. `contentHeight` collects only the tallest child.

I'll add up the children's widths inside the existing measure loop. Each child contributes `FixedWidth` if it has one, otherwise `DesiredSize.Width`, and I add `Spacing` between consecutive children. The sum stops after the first three children, because the layout places that many in the single row. That limit is my inference from the comment about children fitting one row, and I still need to check it against the arrange pass. I'll keep a separate counter for the children that reach the measure step. That way any child skipped earlier in the loop doesn't add spacing or take one of the three slots. The final width adds the panel padding and both shadow margins, clamped at zero. The bounded case still returns `availableSize.Width` unchanged.

Tests should cover several cases: an unbounded measure returns a finite width; spacing appears only between children; a `FixedWidth` child uses its fixed value; children beyond the third don't widen the panel; and zero children yields just the padding and shadow margins.